Parts of the MilkDropUI main window code are hard to read because of their names. The loops that pick which preset gets a live preview next use a one-letter variable for the preset. The hotkey lookup over favorite windows uses "k2". The beat-correction code stores the current epoch time in a variable called "span". The method that writes overlay text for a deck is named like a button click handler, yet the Enter key calls it with a deck number. Rename these so the code says what it does, with no change in behaviour.

This is a readability pass only. The live-preview scheduler first walks Presets.Values and then each FavoriteWin's Presets. For each preset it checks for an existing jpg and the 256-character full-path limit; for the first one that passes, it starts a live preview, scrolls it into view (in the library loop, its panel, and only when WP holds more than one panel), and records it in UpdatePresetPreview. Both loops call the element "k". In the first loop it is plainly a preset: Type, PresetParent, FileNamePath and StartLivePreview are all read from it, and it is passed to w.Children.Contains. I'll call it "preset" in both loops. The inner favorites loop sits inside a loop whose variable is FavWin. Checking nesting, the library loop and the favorites block are siblings, not nested, so reusing "preset" for both loop variables causes no shadowing conflict in C#.

In the hotkey handler, "k2" iterates FavWin.Presets. It is matched by GetHotKey, supplies GetDefaultDeck when deck is negative, and is either activated with SettingActive or passed to SetActivePreset. The "2" probably meant it was a second loop over presets. "favPreset" says where it comes from, and it doesn't collide with any "preset" name elsewhere in that method as far as I can tell. I should still check the surrounding method for an outer loop variable before settling on it.

In the BPM correction block, "span" holds DateTimeOffset.Now.ToUnixTimeMilliseconds(), which is a point in time, not a duration. The name is misleading next to "peak" (LastPeakMs from the registry) and "waitforBeat" (a duration). "nowMs" makes the expressions nowMs - peak and peak - nowMs read as elapsed time. I must rename every use: peakdelta, the windowed if condition, the inner comparison and the Corr numerator. Missing one would either fail to compile or, if another "span" were in scope, silently change the arithmetic. I'll keep the operators and the comparisons against waitforBeat / 2 and 1 and -1 exactly as they are.

The method btnDrawText_Click(int Deck) takes a deck number rather than (sender, RoutedEventArgs). It writes overlay text under the deck's registry key, and the Enter key handler calls it directly. I'll rename it SendDeckText. The definition lives in another file of the partial class, so both the definition and the call site in the key handler must change together. I also need to search for any other callers, including XAML. An actual Click="btnDrawText_Click" binding would need a matching (object, RoutedEventArgs) signature, so it can't point at this int overload. A separate handler with that name may still exist and call this method, though, and it would need updating too. A plain text search should settle it.

I'm not choosing wider refactors such as pulling the duplicated path-length check into a helper, even though the two loops clearly repeat it. That would change structure and belongs in a separate step. Renames alone keep review trivial.

For verification, the build itself proves all references were updated. Behaviour should be identical. Preview selection still skips existing jpgs and paths of 256 or more, and still starts only one preview per tick. Hotkeys still resolve the default deck. Corr at 120 BPM still matches the worked example in the comment, for instance -50 ms for a peak 100 ms ago with Beat 4 and BpmCnt 2. A small test of the Corr computation against those comment values would pin the arithmetic down.